When replacing activity subtypes over a date range, the replace dialog's end date is ignored. Events are changed up to the current selection end instead. This can alter events the user did not choose, or skip ones they did choose. The replacement should run from the chosen start to the chosen end.

The replace method takes startDTime and endDTime and maps each subtype in originalSubtypes to the one at the same index in newSuptypes. The loop moves to startDTime in UTC and walks _events while each event's DateTime is at or before _cEnde in UTC. _cEnde is the current selection end, not the endDTime parameter. A comment even states that the upper limit is the selection end and not endDTime, and the doc summary says the same. So the parameter has no effect on the loop bound. When the dialog's end differs from the selection, the wrong events get rewritten.

The fix is to bound the loop with endDTime.ToUniversalTime(), keeping the inclusive <= that is there now. I will also update both the comment and the summary so they no longer point at _cEnde. Callers probably already pass the dialog's end as endDTime, but that still needs a look. A test should set a selection end that differs from endDTime. It should then check that events at or before endDTime are replaced, including one exactly at endDTime, and that events after it stay untouched.